When a stun, frozen or petrifaction effect ends on a unit, the unit goes back to its idle state right away, even if another control effect (stun, frozen or petrifaction) is still active on it. A unit hit by two overlapping controls can therefore act again as soon as the first one expires. Controls should keep the unit disabled until the last of them has ended.

In the switch on EnumBuffEffectType, the stun, frozen and petrifaction cases each call ReplaceActorState(ESLGActorState.IDLE) on injuredEntity whenever its ActorState is not already IDLE. This is probably the path that runs when a buff ends. Nothing checks the rest of the entity's buffs, so the first control to expire lifts the disabled state while other controls are still live. I plan a small private helper that walks entity.buffManage.BuffDic, looks up each key's BuffEffectType through BuffTable.BuffsByKey, and reports whether any stun, frozen or petrifaction buff remains. Each of the three cases then adds that check to its existing condition. I prefer one shared helper over per-type counters or a separate control-stack field because BuffDic already holds the truth, and a second record could drift out of sync with it.

The main thing I still need to confirm is ordering: the ending buff must already be gone from BuffDic when this branch runs. If it is not, the helper would always find it and the unit would never return to idle. I also need to check whether BuffsByKey can return null for an unknown key. A test should apply two overlapping controls, including mixed types such as stun plus frozen, and then check two things. The unit must stay non-idle after the first one ends, and it must become IDLE after the last one ends. A single control should still release the unit as it does today.